The claims-flow tests each repeat the same setup and teardown. One test sets up the profile, opens Finances, starts a new claim and picks a type and category. Another test closes the flow after confirming the "not submitted" prompt. These copies drift apart. The tests should share one way to start a claim draft and one way to close it, keeping the draft and restoring the profile and drafts afterwards.

InANewClaim is private today. It signs in, takes the move's profile, opens the claims tab, chooses the type and category, and hands over to the caller's fillInAndGoOn. Then it waits until the ClaimBaseViewModel screen is no longer busy. It closes the flow inline: it remembers AndroidHost.CurrentActivity, taps CloseModalCommand, confirms "YOUR_CLAIM_NOT_SUBMITTED", and waits for that activity to be destroyed. Meanwhile AClaimsFirstPageIsFilledThroughItsOwnViewsAndPassed in the claim-rules tests rebuilds the same opening by hand: KeepTheProfile, a bank account on the user profile, Finances, the claims pager, NewClaimCommand.

I make InANewClaim internal so that test can pass its page-filling body to it. I take the closing steps out of it and replace them with a call to ClaimRulesTests.CloseFlow, so both files close a flow the same way. That helper still needs checking: it must still wait for the flow activity to be destroyed. If it doesn't, the finally cleanup could run while the modal is still open. The Travel/MoveToDestination and Other/RealEstateIncentive theory cases should still reach their next page, and the draft should be kept after closing.